When someone clocks in with no shift and RegAsig is "NO", the mark's MX21 event-row id is pushed onto the upload queue, which only handles MX13 ids, so the wrong record gets uploaded. Only MX13 ids should be queued; MX21 rows should go up through the periodic sync.

On this no-shift path, objEvento.agregar_Registro inserts the mark. Identity on cnbase is read into Id_RegistroEvento, and that value goes straight into objSinUnico.Agregar_RegaCola. The upload queue treats every id it receives as an MX13 row, so an MX21 identity points it at an unrelated MX13 record, or at one that does not exist. The comment here even guards the insert-then-read order, warning that "another insert on cnbase in between would make it queue the wrong row", but the row is the wrong kind to begin with. I am dropping the queue call and leaving the MX21 row to the periodic sync. I will keep the Identity read so Id_RegistroEvento still holds the new id, and update the comment to match. Adding a separate queue for MX21 would duplicate what the periodic sync probably already does.

The same pattern appears in the D2 branches of MxFr_Display2 and in the TA = 0 branch of MxFr_Display, so those need the same removal. While in the MX13 paths, I also want to read Identity only when ProcesoActivo is "AC". A non-insert case such as "AI" should not overwrite the id that later marks update. The activation insert that passes all zeros should pass the real Id_RegistroEvento, assignment ids, times and point. A test should check three things: a RegAsig "NO" mark adds nothing to the queue, it still writes the MX21 row, and it still answers "D2".